The command prompt accepts a numeric argument on commands that take none: "play 5" is treated like "play", and other bare commands behave the same way. Such input should be rejected. The first status line printed after loading also looks unsettled until a frame has run.

The command switch keys on words[0] whenever the input is a single word or has a parsed number. Only tap, swipe and wait have `when` guards that check hasNumber. Every other case, such as "play" when menu, matches on the word alone, so a stray number is silently ignored. I don't want to add "&& !hasNumber" to every bare case, because it is easy to forget on new ones. Instead I'll make the number part of the switch key. A single word keys as itself, and a word with a number keys as the word plus " N". Then "swipe N" and "wait N" (still requiring number >= 0) match only with a number, and tap and the others match only without one.

Separately, Engine.Load(0) is followed straight by Status(). Scene objects are probably not settled until a frame runs, so I'll call Engine.Frame() once before the first status print. Tests should cover these cases: "play 3" and "tap 2" are rejected, "swipe" with no number is rejected, "wait -1" does nothing, and the first status reflects one frame having run.